The talk-mode scripts carry several misspelled identifiers. Among them are the invincibility duration constant in the cursor object, the cursor clamp margin variable, a head-shot streak counter, a loop variable in the pause canvas menu setup, and tutorial callback names. These typos make the code harder to search and read, and they invite new misspellings when people copy the names. The identifiers should be spelled correctly, with no change in behaviour: the same invincibility time, the same clamping bounds, and the same pitch and callback flow.

In TalkCursorObj there is a private constant INVINCIVLE_TIME set to 1.5f. StartInvincible uses it twice, once to reset _invincibleTimer and once as the duration of the DOFade blink tween. There is also a local float, andjestSize, holding 48. It sets the margin for clamping cursorObjRect.localPosition to ±(800 − 48) on x and ±(450 − 48) on y. Both names are plain misspellings of "invincible" and "adjust". Nothing breaks because of them. The cost is readability and grep-ability, and a search for "invincible" misses the constant.

The fix is a straight rename: INVINCIBLE_TIME and adjustSize. Every use goes along with it, so the clamp expressions and both call sites in StartInvincible still compile. The constant is private and the variable is local, so no other code in the project can reference them and the rename stays inside this class. I'm keeping the values (1.5f and 48) and the clamp arithmetic exactly as they are. This is a spelling cleanup, not a tuning change, and the comments already describe those numbers.

The same kind of cleanup goes into the sibling talk scripts in the same pass. _headShotConitnueCount becomes _headShotContinueCount. condigType becomes configType, and the loop variable component becomes camera, since it iterates the camera stack. The tutorial's callbackAfterAllDialogEndAfrerHitAnimetionEnd is also renamed, and the redundant (int) casts are dropped. No test is needed for behaviour, because the compiler confirms every reference was updated. A quick manual check should show the cursor still blinking for the full invincible period after confirming, and still stopping at the same edges.